The UI test harness cannot exercise the link-failure paths. When the serial port is silent or missing, the program asks the user a yes/no question about opening the port setup. The harness's dialog answerer never sees or answers that box, so those tests hang or fail. The harness also always puts the simulated device on the line, so there is no way to test a port that never answers. Both situations need to be testable.

Today the dialog answerer walks the open forms. It only handles the ones with Modal set: it records their text and sets DialogResult to the chosen answer. The program's own question box, YesOlvNoDialog, is not shown modally. It stays visible while the program polls it for an answer, so the harness skips it. I will add a branch for a visible YesOlvNoDialog. It records TextOkno.Text, which keeps tests like the "No answer" and "Port unaccessible" checks working with a simple StartsWith. It then clicks KnopkaYes or NoButton according to Answer. Clicking the button is better than setting DialogResult because the dialog presumably reacts to its own button handlers, and DialogResult probably isn't what it polls. The Visible check matters so a hidden, already-answered instance isn't clicked again on the next pass.

DeviceLink always starts socat with the mono Device.exe stub behind the pty. I will add an optional program argument that replaces that EXEC target and keeps the stub as the default, so existing callers behave as before. A silent port is then just something like "sleep 600": the pty exists but nothing replies. The new link tests should pin down three things: a silent port leads to a "No answer" prompt, answering Yes opens the link window, and no session is left in progress.